The request-handling code in this service class is hard to read and maintain. Its two lookup tables have cryptic names, SAT and DAT, that say nothing about what they hold. Its response-code switch branches on bare numbers (0, 3, 9, 407, 1001) whose meaning has to be guessed from nearby comments or error text. A local variable is named _data. I want the code to read clearly: the tables should say what they hold, and each response-code branch should say which condition it handles. Behaviour must not change, including in classes that fill these tables.

Right now the class keeps two protected Hashtables, SAT and DAT. From how they are used, SAT maps a service id to its URL pattern: constructServicePath reads it and throws ArgumentException when an id has no entry. DAT maps the same id to a human-readable description. The constructor seeds both tables with GET_SERVICES, and the loop that reads the service configuration fills them from each element's id, url-pattern and desc attributes. Nothing in the names gives any of this away. I plan to rename them serviceUrls and serviceDescriptions, which match the attributes they are loaded from.

The response handling in doRequest switches on responseCode using literals. Case 3 resets the session password through CryptoHelper, disconnects and retries the request. Case 407 throws an IOException about the proxy login. Case 9 reads the OTPT and ESID headers for an extra authentication step. Case 0 is the success path, which builds the Response. In the catch block, 1001 is assigned when the connection was cancelled. I intend to replace each literal with a named code on IBTPConnection: IBTP_PASSWORD_EXPIRED, IBTP_PROXY_AUTH_REQUIRED, IBTP_EXT_AUTHENTICATION_REQUIRED, IBTP_OK and IBTP_CONNECTION_CANCELED. I still need to check whether IBTPConnection already declares all of these. Any that are missing have to be added as compile-time constants, because C# case labels must be constants. Their values must be exactly 3, 407, 9, 0 and 1001, or the branches silently stop matching.

I could just add comments next to each literal. The existing Russian comment on case 3 shows how little that helps. Named constants also keep the protocol codes in one place, next to the connection that produces them, rather than scattered through request code. A private enum inside this class would be another option. But the codes belong to the connection protocol, and responseCode is handled as an int and later turned into a string for Response, so int constants fit better than an enum that would need casts.

While I am in this method I will rename _data to responseData and drop the throwaway retval local in the password-expired branch, returning doRequest(req) directly. Neither change alters control flow. The retry still happens after resetSessionPassword and disconnect, exactly as before. The success path keeps its handling of contentType and warnMsg, the GZip wrapping, and the caching split on excludedFromCache.

Because the tables are protected, renaming them breaks any subclass that touches SAT or DAT. At least one other class assigns both fresh Hashtables in its constructor and registers SEND_EXT_AUTH_SMS with a URL and a description. That class has to switch to serviceUrls and serviceDescriptions in the same change. I should also search the project for any other references to SAT or DAT, since the compiler will flag them but only if they are built.

Tests should fix the behaviour rather than the names. constructServicePath should resolve GET_SERVICES to ServiceList and still throw ArgumentException for an unknown id. An id loaded from the configuration should resolve to its url-pattern. For the switch, a fake connection returning each code should show the same outcomes as before. Code 3 should cause a retry, 407 should raise the proxy IOException, 0 should produce a Response whose code string is "0", and a cancelled connection should yield 1001. A simple check that each constant equals its old literal would catch a mistyped value.